The controller methods for deleting items, deleting outbox items and previewing attachments still use the old enum member names: ProcessingBehaviour.ExecuteTasks, DirectionOption.Out and ContentDisposition.Preview. The shared serializing and action-processor enums have been renamed, so these call sites no longer compile. They need updating to the current names so the web client builds again, with the same behaviour as before.

Today DeleteItems passes ProcessingBehaviour.ExecuteTasks and relies on the service's default direction. DeleteOutboxItems passes the same behaviour and limits the direction with DirectionOption.Out. The preview action hands ContentDisposition.Preview to ResponseHelper.RespondBinaryData so the attachment shows inline. The enums behind these have been reshaped across the project. Elsewhere, call sites now use DirectionOption.All, Inbox and Outbox, ProcessingBehaviour.ProcessSync where Strict used to be, and ContentDisposition.Attachment in place of Cd_Attachment. So I map each old name here to its counterpart. ExecuteTasks becomes ProcessAsync, Out becomes Outbox and Preview becomes Inline. The code's own comments pin down the intent. The outbox route differs only in its direction restriction, and preview differs from download only in disposition. That is why I pick Outbox and Inline, not All or Attachment.

The thing to check is that ProcessAsync really matches what ExecuteTasks did, probably the non-strict path. The delegate code maps Strict to ProcessSync, so this mapping looks consistent, but it still needs a look at the enum definition. A test should pin down three things. Outbox deletion still filters to outgoing items only. Plain delete still uses the default direction. Preview still returns an inline Content-Disposition header, not attachment.